When I flatten a PDF and pass a list of fields to exclude, the opposite happens. The excluded fields get flattened and every other field stays fillable. The listed fields should stay live and everything else should be flattened. Separately, downloading a restricted file should reliably send the username and password I supply.

The flatten-to-stream code walks ExcludedFields and hands each non-empty name to pdfStamper.PartialFormFlattening. That call names the fields to flatten, so the "excluded" list is really the flatten list. That is exactly backwards. I'd rather not add a second parameter or rename anything, because callers already pass the names they want kept. So I'll iterate pdfStamper.AcroFields.Fields.Keys and mark every key that ExcludedFields does not contain. A null ExcludedFields still takes the other branch, which is untouched. Names in the list that match no field simply do nothing. Contains is an exact, case-sensitive match on array elements.

In the download routine, Credentials is assigned before UseDefaultCredentials = False. Setting UseDefaultCredentials can reset Credentials, so the explicit credentials are probably lost. I'll assign Credentials afterwards.

A test should flatten with {"city"} and assert that only "city" remains. It should also fetch a Basic-auth URL with the right user and password.